The group list in the security admin area cannot be ordered by how many roles each group has. Administrators want to sort groups by role count, ascending or descending, while keeping the existing filters: role, name search, LDAP connection and source. Paging must stay correct, with a stable order across pages and a total that reflects the filtered set. Groups with no roles must still appear. This matters because it lets admins quickly find groups that grant nothing, or groups that are heavily privileged.

Today the group listing builds a filtered `SecurityGroup` query and hands it to `PaginateAsync` with a `sortProperty` and `sortAsc`. That helper sorts on a named property of the entity. A role count is not a column. It is the number of `SecurityRoleGroup` rows pointing at the group, so the generic path probably cannot order by it. I need a dedicated query for this case. The caller that currently calls `PaginateAsync` still has to be changed to route to it when the requested sort is the role count, and I need to check where that sort key comes from.

I apply the same filters first: LDAP configuration id, source, membership in a given role through an `Any` on `context.SecurityRoleGroup`, and a `Name.Contains` search. Whether that search matches what `queryFilter` does in the generic path still needs a look. Next I project each group together with a correlated `Count` over `context.SecurityRoleGroup`. I use the explicit set instead of a navigation collection, in the same style as the reworked `GetUserIdsWithoutRoles`, so the query translates cleanly. I order by that count in the requested direction, then by `Id`, so ties give a stable order across pages. I project back to the group. Paging is skipped when `skip` and `take` are both zero. Otherwise I validate the values with `PaginationExtensions.ValidatePaginationParameter` before calling `Skip`/`Take`. `TotalCount` comes from the filtered query before ordering.

One edge case matters. When `roleId` is set, the count must still include all of the group's roles, not only the role used in the filter. Tests should cover ascending and descending order, ties broken by `Id`, groups with zero roles being included, the count under a role filter, the total count, and the slices returned for skip and take.